The `Pruefe` validation methods and the `FindeProfil`/`FindeFbliste` helpers each collect their overall result in a local flag called `basteindeutig`. The name means roughly "unique base" and says nothing about what the flag holds, which is whether every check passed. Readers have to work that out. A plain name that says "all checks passed so far" would make these methods easier to read and keep consistent. Behaviour must not change.

In this `Pruefe`, the flag starts as true. If a profile name or profile file is set, the flag becomes whether `oper.Profil` is non-null. If `oper.Fbliste` is required, it is then combined with `&=` so an earlier profile failure is kept. Either catch block sets it to false, and the method returns it. The same pattern appears in the other `Pruefe` methods (correction mode, database parameters) and in `FindeProfil`/`FindeFbliste`. The name `basteindeutig` is unclear and probably a leftover from some older unrelated check. I'll rename it to `ok` in every one of these places together so the convention stays uniform.

This is a pure rename. Every assignment, the `&=`, and the guards in `FindeProfil` (`ok && found != null`, `ok && profil == null`) must keep exactly their current logic. I need to make sure no other local or field already uses `ok` in these scopes, so nothing is shadowed. No new test is needed. The existing checks for a missing profile, a missing Fbliste, and exceptions during creation should still return false and report the same messages.